When the user store is pointed at a file it cannot use, for example a plain text file rather than a database, the first call fails as expected, but the store never recovers. Every later call hits the broken connection, even after the bad file is deleted or replaced, and the only way out is to build a new store object. A failed setup should leave the store as if it had never been opened, so the next call tries again from scratch. The error from a failed open should also carry SQLite's own message, not just a numeric code.

Initialize is guarded by a single test: if the database handle is non-zero, it returns at once. Every public method relies on that by calling Initialize first. The handle is set by sqlite3_open16 right at the start, and only after that do the pragmas, the CREATE TABLE statements, the ALTERs, the indexes, the seeding and the Admin role update run. So "handle is set" really means "open was attempted," not "setup finished."

That is the cause. SQLite opens files lazily, so a text file with a .db name passes sqlite3_open16, and the first real statement fails. Here that is PRAGMA journal_mode=WAL. Check or Execute throws, but the handle field is already non-zero. The next call sees it, skips setup, and runs against a connection that will never work. The old comment is also wrong: it claims a failed open leaves the handle at zero. In practice SQLite usually hands back a handle even when open fails, so the same trap applies there, and Check can report sqlite3_errmsg text. I'll correct both comments so they describe when the handle stays set.

The fix I want is to wrap the whole body after directory creation in a try. On any exception it calls Dispose and rethrows. Dispose already knows how to close the connection and should leave the handle at zero, so the next Initialize starts over. One option is to open into a local variable and copy it to the field only at the end. But Execute, TryExecute and the seeding all work through the field, so that would mean passing the handle around everywhere. Another option is a separate "initialized" flag. That still leaves the open connection hanging and leaks it, and it adds a second piece of state that could disagree with the handle. Reusing Dispose keeps the idempotency test exactly as it is.

Before I do that I need to check Dispose. It must close a half-set-up connection without complaint, and it must reset the handle to IntPtr.Zero. Above all it must not mark the object as permanently disposed in a way that makes later calls throw, because the point is that the same instance keeps working. Both Initialize and Dispose are probably marked Synchronized. Monitor locks are re-entrant, so calling Dispose from inside Initialize on the same thread is fine. If Dispose itself could throw, it would hide the original error, so it should close quietly.

A failure partway through, say during SeedRolesAndPermissions, may leave some tables already created. The retry copes with that because the CREATE statements use IF NOT EXISTS, the ALTERs are swallowed when the column exists, and the Admin update is conditional. Seeding probably tolerates existing rows, but I want to confirm that. Once the handle is cleared, sqlite3_open16 is attempted again on every call for as long as the file stays bad. That is the intended behaviour, not a loop.

The test should reproduce the real case. Write non-database text to a temp .db file, build a repository on it, and assert that Initialize throws InvalidOperationException. Then delete the file on that same instance and assert that CountUsers returns 0. That proves the store really reopened, created a fresh schema and answers queries, rather than returning early on a dead handle.